In casual mode, a monster with an odd base health gets a wrong health bar. Its health is halved rounding up, but the bar divides by the halved value rounded down. With base 5, the bar starts overfull and shrinks by halves. The bar should be exactly full at spawn and fall by a third per hit.

In casual mode, Monster computes baseHealthLocal as (int)(base_health_/2) in two places: where the bar is first sized, and where it is rescaled after damage. That is integer division, so it rounds down. getMaxHealth rounds up, so with base 5 the monster has 3 health while the bar divides by 2. At spawn the bar's x scale is 3/2 of full, because only a floor of 0 is applied, with no cap at full. Each point of damage then takes off half a bar. The fix is to halve with Mathf.CeilToInt(base_health_/2.0f) in both places and to correct the comment. I could clamp the scale instead, but that hides the mismatch and leaves the steps wrong. Even base health is not affected.

The test should pin down the odd case. It spawns a rat from the factory, sets base_health_ to 5 and calls init(1), presumably while casual mode is still on in this test. It then asserts the bar's x scale is 1, applies one point of damage, and asserts 2/3 after the wait.